The server has no bill calculation of its own. It cannot work out what a sales or purchase bill totals the way the entry screens do. That total covers line values, item charges, document charges signed by their setup, taxes in the document currency, and the company's rounding rule. It also cannot spread a bill's three document charges over its lines, which effective rates and stock values need. POS is missing two things as well: turning a POS order into a ready-to-save POS invoice, and listing a period's POS invoices still awaiting dispatch. Without these, server-created documents disagree with the screens.

Today the server takes the bill amount and the per-line document charge shares from whatever the caller sends. When a document is built or rebuilt on the server, there is no routine that reproduces the screens' arithmetic. The same gap exists for POS: nothing builds an invoice from an order, and nothing returns the dispatch-pending summary. I am adding these as internal static helpers next to the existing regions in this class, so every caller gets the same results.

For the bill amount I start from the bill value plus the three item-level charge totals. I then add each document charge signed by its setup. A missing setup or an Add setup leaves the amount as entered. A Deduct setup forces it negative. Any other setup forces it positive. When the bill value is negative, as on a return, both forced signs flip. Taxes, cess, state cess and other cess are converted with ABConvert.ToDocumentCurrency and added. They are skipped when the tax style is Exempted or the GST type is an SEZ unit. The sum is rounded to paise, then rounded again by the round_off of the sales or purchase setup, chosen by the module of the voucher type. A value of 0 keeps paise, 1 rounds to whole units, and a larger value rounds to the nearest multiple of it. The rounding difference goes back through an out parameter. If apiData is null I skip the setup lookup and apply no rounding, so the function also works outside a request.

To spread the charges, I zero the three document_misc fields on every line, so stale shares never survive. Lines with a bundle_parent_id are left out before that, because a bundle's items carry no value of their own. Each remaining line's weight is the absolute value of its taxable amount, or of its amount when taxable is zero. Shares are rounded to paise and the last line takes what is left, so the shares add up exactly to the charge. If the total weight is zero, the charge is split evenly. The overhead is accepted but not spread, because the lines have no field for it and the finance posting handles it separately.

For the POS order I copy the header fields and set today's date, a fresh voucher number, an empty id and direct delivery. The order's number becomes the invoice's reference. A zero conversion rate becomes 1. Each line is deep-copied through a JSON round trip so the order's lines are not changed, gets the order as its parent linkage, and has its id cleared. A non-zero advance becomes the first tender, tied to the order. The warehouse comes from the counter's row in mst_pos_counter. The GST number comes from mst_pos_customer, and a non-blank number makes the sale B2B, otherwise B2C. Both lookups run only when the id is a valid GUID.

The dispatch summary calls the query registered under GetPOSInvPendingForDispatchSummary with eight parameters in a fixed order. The counter condition is built only when the counter id parses to a non-empty GUID. I should check that the query text really uses @0 through @7 in the order I pass them.

Tests should cover several cases: charges split across lines summing exactly to the charge, with the remainder landing on the last line; bundle children getting zero; a zero-weight bill splitting evenly; Deduct and default charges flipping on a negative bill; tax excluded for Exempted and SEZ; rounding to 1 and to 10 with the correct round_off; and an order with an advance producing one linked tender.